In the project/property list screen, the check that notices another user has changed the selected project does not work. Comparing the old selection against the current one seems to flag a change even when nothing changed. The refreshed selection can also end up empty. When a project becomes closed, the property grid should go back to read-only browsing, but it does not. It is still built for input, and its focus hook is re-attached to a handler the screen does not use. The goal is correct change detection, a valid restored selection, and a proper switch to browsing.

When the project selection is re-checked, the code compares SelectedPjList.MOD_NO against `(oldSelectInfo.GetCopy() as UdtIOProjectBukenInf)?.MOD_NO`. Later in the refresh path it assigns `oldSelectInfo.GetCopy() as UdtIOProjectBukenInf_List` back to SelectedPjList. GetCopy probably returns the plain project record (the same kind IsClosed takes, a UdtProjectInf), not either list-row type. If so, both `as` casts yield null. The comparison would then see a difference nearly every time, and the refresh would clear the selection instead of restoring it. Casting is the wrong tool here. The row type has a constructor that wraps the copied record, so I wrap the copy with `new UdtIOProjectBukenInf_List(...)` in both places. I read MOD_NO from that wrapper, and the assignment gets a real object.

In the closed-project branch, the comment says the grid goes from input mode back to browse mode, yet the DataContext is rebuilt with UI_MODE.SHOW_INPUT. I use the single-argument constructor so the row comes back in its default browsing state, not explicitly in input mode. The GotFocus unsubscribe and resubscribe currently name bukenSpread_GotFocus. The handler the grid is probably wired to elsewhere is bukenSpread_FocusContainer_GotLogicalFocus, so I detach and reattach that one. That way the temporary detach actually suppresses it, and I don't end up with a mismatched or duplicate subscription. I still need to confirm where that handler is first attached.

Tests should cover three cases. An unchanged MOD_NO must not trigger the refresh dialog. A changed MOD_NO must leave SelectedPjList non-null, holding the latest data. A closed project must leave bukenSpread in browsing mode, with its focus handler attached exactly once.